The pallet count for an order repeats the whole rounding of units into boxes instead of building on the box count worked out next to it. The two figures must always agree, so the pallet count should come from the box count itself.

Right now NUMERO_PALETS is computed as Math.Ceiling of Math.Round(Presenter.Op.Cantidad / unidades_caja, 0) divided by cajas_palet. On the very next line NUMERO_BULTOS computes the same Math.Round(Presenter.Op.Cantidad / unidades_caja, 0) again. Today both give the same rounded box count, so the results are correct. But the box rounding lives in two places. If someone changes it in one place, for example the rounding mode or the divisor, the pallet count and box count quietly drift apart, and the labels would show pallets that don't match the boxes.

I'll compute NUMERO_BULTOS first and derive NUMERO_PALETS as Math.Ceiling(NUMERO_BULTOS / cajas_palet). That gives identical values, including Math.Round's default midpoint behaviour, because the rounded value is the same one used before. A zero cajas_palet or unidades_caja behaves exactly as it did before. Nothing else in the file needs to change. A test should pin the comment's example: 1000 units at 10 per box and 30 boxes per pallet gives 100 boxes and 4 pallets. It should also check an exact multiple, such as 900 units, which gives 90 boxes and 3 pallets.